The notification pipe currently gives every user full control over it, which goes beyond the connect, read and write access clients need. Other accounts should only be able to exchange messages, while the process that creates the pipe keeps complete control.

The method builds a single PipeAccessRule for the WorldSid with PipeAccessRights.FullControl and passes that PipeSecurity into the NamedPipeServerStream constructor. The fix is to narrow the Everyone rule to ReadWrite. On its own, though, that could leave the creating process without rights it probably relies on, such as CreateNewInstance for further server instances of the same PipeName, or changing the pipe's permissions later. So I also grant FullControl to WindowsIdentity.GetCurrent().User, rather than giving Everyone anything extra.

WindowsIdentity only works on Windows, so I add that rule only when Environment.OSVersion.Platform is Win32NT; other platforms just get the narrower Everyone rule. User can be null, which the null-forgiving operator assumes away. I still need to check that System.Security.Principal is imported.

A test should confirm that a client running under a different account can still connect, read and write. It should also check that the server can open a second instance with the same name.